Three send and timer paths in IQMessaging misbehave. Sending GetObjectList information goes out with the SetObjectList method code, so receivers treat it as the wrong message. Unsubscribing from the event log sends an empty frame, so the interest mask never reaches the device. The disconnect timeout check throws when no handler is subscribed to DiscoTimeOut. All three should work correctly.

SendGetObjectListInfo builds its frame with METHODS.IQMSG_SETOBJECTLIST but fills it with an M_IQINFO_GETOBJECTLIST payload. The method code decides how the far side parses the frame, and the receive-side Dispatch switches on the method too. So the payload has to go out under IQMSG_GETOBJECTLIST (0x0207), the same way the other Get*Info senders pair method and payload. The unsubscribe-event-log sender fills M_IQDATA_UNSUBSCRIBEEVENTLOG with InterestMask and then calls SendFrame(Frame, null), which drops that work. I will pass Payload, as the subscribe path probably already does; that still needs a look.

DiscoTimeOutCheck walks ag.GetInvocationList(). ag is only a getter over the DiscoTimeOut event, so it is null whenever nobody has subscribed, and the loop throws NullReferenceException on the timer path. The simplest fix is to return early when ag is null. A check inside the loop would come too late, and a dummy subscriber would hide real state. Tests should assert three things: the method code in the header of an object-list info frame, that the unsubscribe frame carries the mask bytes, and that the check runs with no subscribers and does not throw.